Several test classes each repeat the same block of code: they open the test .nios4 package with its password, read estrazione.txt, add rows, and write it back. Some also keep their own builder for sync_box entries. The copies drift from each other, for example in how the stream is read. I want this done one way in one place so the tests stay short and consistent.

The Apri function in TraduzioniTests has PacchettoDiProva write its package to a temp path. It then opens the zip with password "dif33" and extracts estrazione.txt into a MemoryStream. It parses that through a second MemoryStream, adds an 'archive' table row, and saves with UpdateEntry. PermessiTabelleTests, ModificaPacchettoTests and StampeScriptTests do almost the same thing, each with small differences. One resets Position, one uses OpenReader, and one writes Formatting.None while the others use indented output. The insert-entry lambda Voce is also copied inline.

I'll put a shared CambiaPacchetto(Percorso, Action(Of JObject)) and a Voce helper on CreaPacchettoTests, because that class already builds the package. Each caller then passes only its edit as a lambda. A single-line Sub lambda is enough here. The helper reads through OpenReader and saves with Formatting.None, so this file will write compact JSON instead of indented output. The parser shouldn't care about that, but the existing assertions on the opened FTemplate, such as the 'Orders' label, should keep passing. That is the real check.